The debug save panel test shows that deleting the file copy and corrupting the prefs copy leaves no valid save. It does not check what the next launch loads. Add a check that, with only a corrupted copy left, the game starts afresh instead of trusting the bad data.

Right now the test starts the game and saves straight away. It then uses SaveTools to delete crsvg.dat and corrupt the prefs copy, and checks the two error dialogs and that the file is gone. After that it resets Hearts to 3 and goes on. Nothing checks what a fresh Start() loads once the only copy left is corrupted. A regression that quietly accepts the corrupted prefs data would pass.

To make that observable, I set Hearts to 3 before the first save, so the saved state differs from a fresh one. After the panel closes I call Start() again and assert Hearts is back to 10. The test treats 10 as the value a fresh save starts with, which I should confirm. If the corrupted copy were loaded, or some leftover data survived, the value would not be 10. The later part of the test already sets Hearts to 3 again itself, so it stays independent of this new check.